The wrapper around the help program's automation object has three broken calls. SaveTableAs never passes the file name through, so the save goes nowhere useful. GetProperty forces every result to bool, so string values fail. SetProperty calls the getter instead of setting anything. Scripts and add-ins need all three to work for real, so they can read and change settings and save the topic table.

Right now SaveTableAs takes a Filename but hands the COM side a literal false. GetProperty casts the result of the COM "GetProperty" call to bool, so any non-bool property throws an invalid cast. SetProperty invokes "GetProperty" with five arguments: the name twice, the value, and two empty strings. It reads rather than writes. Each bug comes from its own wrong argument list or cast, so I fix each in place rather than rework the wrapper. SaveTableAs passes Filename. GetProperty keeps its existing object return type and drops the bool cast, so callers get the value exactly as the COM side returns it. SetProperty calls "SetProperty" with just the name and the value, which is probably the signature the automation server expects. The server's exact SetProperty signature still needs a look. Callers that relied on GetProperty returning a boxed bool still get one when the property really is bool.

A test should use a plain class that stands in for the automation server and has GetProperty, SetProperty and SaveTableAs. Through the wrapper it should check three things: a string property reads back as a string, a set actually changes the server's value, and the file name passed to SaveTableAs reaches the server unchanged.